When an update is found at startup and the user accepts it, the editor quits so the updater can replace its files. The startup code cannot tell this happened, so the main window may still open. Startup should stop whenever the dialog ends in quitting for the update.

Today UpdaterDialog is a plain Dialog. When the user confirms an update, it starts either the updater or, if no updater exists, the download page in the browser. Then it calls Application.Instance.Quit(). The startup code calls ShowModal() and carries on regardless, going on to application.Run(new MainForm()). Nothing tells the caller that a quit was requested. So the editor can open while the updater is replacing its files. I'll make the dialog a Dialog<bool> and set Result = true on both quitting paths, just before Quit(). Startup can then return when ShowModal() returns true.

Having startup look at the updater process or the file system would be fragile. Opening the website manually is a quit path too, and it never starts an updater, so a flag set by the dialog covers both cases evenly. Declining or closing the dialog leaves the result false, and startup continues normally. The startup code has to switch to that return. A test should pin down that Result stays false unless a quit path runs. The quitting paths themselves start processes, so they are probably harder to test directly.